A few spots in UManager are harder to read than they need to be. The translation-renaming loop and the claw setup cast SLMATool.SLMADic and SLMALoader.SDic to the dictionary types they probably already have. Several locals also have unclear names: short_ holds a translated name, holdable2 implies a first holdable that does not exist, and hands holds lookup keys, not hands. Please tidy these so the code says what it does. Behaviour must stay exactly the same: the same blueprints get renamed, the same count is reported, and the same claw weapons are built and looked up.

The translation loop walks SLMATool.SLMADic through an explicit cast to Dictionary<string, object>. It takes each value as a UnitBlueprint and reads the translation for the key into a variable named short_. It renames bp.Entity.Name only when the translation is non-empty and different, and counts each such rename in n. The claw setup reaches the MinoTaurGrab donor through a cast of SLMALoader.SDic to Dictionary<string, Dictionary<string, object>>. Later it uses holdable2 for the Holdable whose relativePosition is set from HoldRelativePositionZ. The per-unit lookup builds an array called hands from two keys made by PerUnitClawKey, neither of them the left-hand key. None of this is wrong. The casts are noise, and the names point readers in the wrong direction.

My plan is to drop both casts and rename short_ to translated, holdable2 to holdable, and hands to keys. I am not rewriting the loops or changing the control flow, because the comments around them describe ordering and failure behaviour that has to stay as it is. That includes the grab-donor lookup sitting outside the per-profile try, so a missing MinoTaurGrab entry still throws after PerUnitClaws has been cleared. I can also fold the separate declaration of short_ into its assignment.

Before dropping the casts I need to check how SLMADic and SDic are actually declared. If either one is typed more loosely, for example as object or as an interface, removing the cast either stops compiling or changes which enumerator foreach binds to. The casts only go if the declared types already match what they name. Renaming holdable2 to holdable also needs care, because C# rejects a nested local that reuses a name from an enclosing scope in the same method. I have to confirm nothing called holdable is already in scope around the HoldRelativePositionZ block. The new name keys must not clash with anything in that method either.

Since nothing should change at runtime, the test needs to pin down current behaviour. Renaming a set of blueprints should produce the same n and the same final names, including skipped entries with missing or empty translations. Claw registration should fill PerUnitClaws with the same entries and give the same relativePosition. The per-unit lookup should still try the key for 1 before the key for 0, and never the left-hand key.